The cash receipt income statistics report shows a wrong total for the BONNGY column. The BONNGY total is summed on every row, even rows that repeat the same receipt (same CNO and ISSUEDATE). BONGY is counted once per receipt, so the two totals do not match each other. There is a second problem: when two report managers are open at once, they overwrite each other's grid, search conditions, filters and year range. Each report must total correctly and keep its own state.

In the totals loop, the condition on CNO and ISSUEDATE has no braces. It guards only the BONGYTOT line. The BONNGYTOT line that follows is outdented and runs on every row. So duplicate rows for the same receipt number and issue date are counted once for BONGY but repeatedly for BONNGY. I'll put both accumulations in a braced block under the same condition, so each receipt adds to both totals exactly once. The first row (i == 0) still counts. A row whose CNO matches the previous row but whose ISSUEDATE differs still counts as a new receipt. Since the check only compares with the row before it, this depends on the table being ordered by CNO and ISSUEDATE. That is probably true from the query, but I should confirm it.

The second issue is the fields m_Grid, m_Condi, m_Filter, m_SubQuery, aStartYear, aEndYear, aSubCondi, aDuration and aUDept. They are static, yet the constructor fills them per instance, so a second IncomeCashReceiptManager overwrites the first one's state. I'll make them instance fields. m_DataSetName can stay static because it is a fixed name. Before that, I need to check whether any static method in this class reads these fields, since it would no longer compile. A test should build a table with duplicated CNO/ISSUEDATE rows and check that the BONNGY total counts each receipt once, the same way BONGY does.